The exported API entries that the ERP calls for the document buffer and for attachment validation cannot be used outside a developer's machine. Attachment validation ignores the parameter XML the caller passes and always works against a fixed connection and company. It also pops up message boxes with the raw parameters, a temporary test note and the validation details, which block any unattended caller. The entry that opens the buffer form does not report success even when the form opens. The entries should honour the caller's parameters, run without interactive pop-ups, and report the outcome truthfully.

Right now the attachment validation entry starts by calling MessageBox.Show(parameterXml). It then passes a hardcoded fakeParameters string to ApplicationParameters.Deserialize, so the caller's XML is never used. That string names its own connection string, company and user. After forcing ProductCodeId to Fakturka, it shows another message box with a dated test note. When the result is ValidationStatus.Incorrect, it shows the serialized validation collector in a third box. The buffer entry builds a DocumentBufferForm, calls Show() modelessly and returns result without ever assigning it, so the caller gets whatever result was initialised to, which is probably a failure value.

The cause is leftover debugging. The fakeParameters string points validation at a local database, and the message boxes show what came in and out. That scaffolding then stayed in the code path the ERP actually uses. The fix is to deserialize parameterXml itself and drop the three MessageBox calls. I'm keeping the ProductCodeId override to Fakturka as it is, because this entry is the Fakturka one and the rest of the method relies on it. I'm leaving the validation status flow alone as well: the xmlValidationInfo out-value is still filled when the result is Incorrect, just no longer displayed. That is the right channel, because the caller receives the details through the out parameter and can present them itself.

For the buffer entry I considered tying the return value to the form's lifetime. The existing comment already says Show() returns while the window is still open, so there is nothing to wait for. Returning true once the form has been constructed and shown is the honest answer. If the constructor or Show throws, result is not set to true, so the success value only comes back when both have run.

Apart from those calls, several usings look dead: CoreApi, FileBase, ObjectsConvertion, ValidationHelper and the Buffer.Model namespaces. I'll remove them and let the compiler confirm nothing else needs them. The fakeParameters local becomes unused. Its embedded connection and licence values should not be relied on anywhere, so that still needs a look.

A test should drive the API the way the ERP does. It should pass parameter XML pointing at a test database with a fresh company id, then check two things: validation reads that company's data rather than a fixed one, and the call completes without blocking on any dialog. The test should also assert that an Incorrect result fills xmlValidationInfo. For the buffer entry, the test should check that it returns true after the form is shown.